The place control, MiestoUControl, still wires its events to handlers named as if they belonged to a switch control: SwitchUControl_VisibleChanged, SwitchUControl_MouseClick, SwitchUControl_MouseDoubleClick and SwitchUControl_MouseDown. This applies both to the control itself and to its label. Anyone reading the designer code or the handlers is misled about which control they belong to. The handler names should follow the control's own name, so that the place control reads consistently and is easy to maintain. Behaviour must not change: the same events on the control and its label should reach the same logic as before.

In the designer file for MiestoUControl, both label1 and the control itself attach VisibleChanged, MouseDoubleClick, MouseClick and MouseDown to methods prefixed SwitchUControl_. MouseLeave, MouseMove and MouseEnter already use the neutral mnu_ handlers. The code-behind defines the VisibleChanged method under the Switch name, with a summary comment that repeats that name. The mouse handlers are probably named the same way. The mismatch is only in naming, but it makes the place control look as if it were borrowed from some other control.

I want each handler named after the control that owns it, so I'm renaming to MiestoUControl_VisibleChanged, MiestoUControl_MouseDoubleClick, MiestoUControl_MouseClick and MiestoUControl_MouseDown. The alternative is to leave the designer alone and add forwarding methods. That would keep two names for one thing, which is worse than the current state. Designer files are plain C#, so editing the += lines by hand is fine. The control and its label must keep pointing at the same method for each event. A click on the label has to behave exactly like a click on the octagon around it, so both blocks of subscriptions change together.

Other edits are needed as well. The method declarations in the code-behind must be renamed to match, along with the "metoda:" summary comment on the VisibleChanged handler. Otherwise the designer line will not compile. I still need to check whether anything else refers to the old names, for example a -= unsubscribe or another control. A full build will catch any leftover reference. The mnu_ handlers stay as they are. While I'm in the code-behind, I'll also tidy a couple of local names, such as mdiForm1 and f1, into the mdiForm and mf forms used elsewhere. That tidy-up does not change behaviour.

There is no logic to test here beyond the wiring. The build has to succeed. A quick manual check should confirm that visibility changes, single and double clicks, and mouse-down still fire on both the control body and label1. That includes the status bar coordinates and the context menu, which should behave as they did before.